The codebase has misspelled and misleading identifiers. The tutorial's replay handler and MainChar's replay handler say "Raplay". MainChar's weapon-switch handler says "Wepon". The coin and NPC pickup handlers, and the matching event on GiveAwayWeapon, say "Recieved". The replay coin setting on GameData says "Devider". Worse, the tutorial coroutine named for step three actually runs step two. These names make the code hard to search and easy to misread. I want the spellings corrected and names that match what the code does. Gameplay, tutorial timing and coin maths must not change.

In TutorialHandler, when the instance registers itself, it hooks OnGameRaplayHandler to PauseUI.REPLAY and OnShowMainMenuHandler to PauseUI.SHOW_MAIN_MENU. It unhooks both in OnDestroy. The replay handler stops all coroutines, calls StopEvent and walks uiObjecs. When step 2 runs, its case sets the "Tap" animation, raises START(true) and starts ShowTutorialStepThree. That coroutine hides the hint for 2.5 s, then shows it and completes step 2 itself. Its own doc comment and the surrounding comments already say it belongs to step 2, so the name is simply wrong. "Raplay" is a typo. Neither name changes any behaviour, but a reader looking for the step-three logic would land on the step-two coroutine.

I'm renaming in place rather than adding correctly named wrappers around the old names. The handlers and the coroutine are private, so only this class references them. Keeping both spellings would preserve exactly the confusion I'm removing. The coroutine is started by a direct method call, not by a string, so the compiler catches every missed reference. I still need to search for any StartCoroutine, Invoke or SendMessage call that uses these names as strings, since those would fail silently. The comments that mention the old coroutine name, in OnShowMainMenuHandler's summary and the step-2 case, must change with it.

The same cleanup spans other files. In MainChar, the handlers for weapon switching, coins, NPCs and replay get corrected names. Those are private. GiveAwayWeapon.CoinsRecieved and GameData's ReplayCoinsDevider are not: their owning classes change, and every subscriber or reader elsewhere has to follow. ReplayCoinsDivider needs a specific look. If it is a serialized field on a Unity object, renaming it would drop the value set in the inspector and would need a FormerlySerializedAs attribute. If it is a property or constant, a plain rename is enough. Each += must stay paired with its -= under the same new name. Otherwise a handler stays attached after OnDestroy, which matters because TutorialHandler lives across scenes via DontDestroyOnLoad.

A check should confirm there is no behaviour change. Replaying from the pause menu should still stop the tutorial coroutines and reset the hints. Step 2 should still hide for 2.5 s, play Tap twice and complete itself. Coins picked up, and multikill bonuses, should still be divided by the replay divider when RootUI.cleared is set. The project must also compile with no remaining references to the old names.